The visit test for AddBTypeVisit breaks whenever the response envelope changes shape, even if the call still reports success or failure correctly. The test should check only that the CallStatus value is "1" for a valid visit and "0" when the user ID is missing. Where that field sits in the returned JSON, or what comes before it, should not matter.

In VisitAddsTheCustomerAndCountsForThePlan the test checks the AddBTypeVisit result with Assert.StartsWith against the literal prefix [{"CallStatus":"1" on the success path and [{"CallStatus":"0" on the empty-UserID path. That ties the test to three things at once: the response is an array, CallStatus is the first property of the first object, and no whitespace comes before it. Any change in serialization order that moves CallStatus, or any change in wrapping, fails the test even though the status is right. The middle assertion on VisitPlanCusInfo already uses Assert.Contains on "TypeID_":"<code>", so the looser style is already in use in this test.

I'll switch both AddBTypeVisit checks to Assert.Contains on "CallStatus":"1" and "CallStatus":"0". I'm not parsing the JSON, because that would be a heavier change than the rest of the test. What I give up is that the test no longer checks the array shape or the field's position, and a nested CallStatus elsewhere could match. I accept that, since the status value is the behavior under test. The two request payloads and the VisitPlanCusInfo check stay as they are.